In the multi-state value check, the out parameter that carries back the State_Text size failure reason is named `str`, which says nothing about what it holds. Rename it so the name says it is the size error text, and keep the comment in step. The goal is readability only, with no change to behaviour.

In review mode (when bImport is false), the code calls CheckMaxTotalStateTextSize on bacnetIPMultiStateValueData.State_Text. On failure, the reason comes back through an out variable called `str`. That text goes into string.Format with errtitle, the object identifier, the object name and "State_Text", and the result is added to listViewCheckResult with a ListViewErrorInfo tag. The name `str` gives no hint that it holds the size error, and the comment above refers to it by that vague name. I'll rename it to sizeError and update the comment to match.

The rename is local to this block, since the variable is declared inline in the out clause. Nothing else needs to change. The message format, the argument order and the list item stay the same. Renaming the method's own parameter would be the other choice, but this is only about this call site. No new test is needed. An existing check that a too-large State_Text produces the same message should still pass.